The test method names in this suite carry ordinal prefixes such as L1_, L2_, L3_, L4_, L5_ and L6_. Several firmware strings passed to the simulated device echo those prefixes too, for example "NX-OTA-4", "NX-NN-4" and "NX-SRV-4". The prefixes are not part of what each test checks. They make the test list harder to read, and they break as soon as a test is added or regrouped. The tests should be named only for the behaviour they pin down, and their firmware strings should describe the client under test rather than a position in a numbering scheme.

Right now each [Fact] here carries a leading tag that marks which group or step it belongs to. L1_ covers the config write and config block tests, L2_ the NXNET query test, L3_ the queued download and timeout tests, L4_ the three WiFi client and server card-reading tests, L5_ the login server and L6_ Bluetooth. The rest of each name already says what the test asserts: ConfigWrite_PutsTheBlock989FrameOnTheWire, ADeviceThatStopsSending_EndsInTimeoutAfterFiveSeconds and so on. The prefix adds nothing a reader needs, and in test runners it pushes the meaningful part of the name to the right.

The numbering has also leaked into test data. The L4 tests start the device with "--firmware" values of "NX-OTA-4", "NX-NN-4" and "NX-SRV-4", then pass the same string to ReadsTheCard as the expected version. The "-4" suffix only mirrors the L4 group. If I drop the prefix and keep the suffix, the data points at something that no longer exists. So I rename those values to say which client they belong to: "NX-OTA", "NX-NXNET" and "NX-SERVER". Each value has to change in both places, the Device.Listen argument and the ReadsTheCard expectation, because the test compares one with the other. Leaving either one stale would make the assertion fail.

I also considered keeping the ordering but expressing it differently, for example through test collections or an explicit orderer. That would mean adding machinery, and nothing in these methods suggests they depend on running in numeric order. Each one sets up its own client, listener or device. xUnit does not order tests by method name by default in any case. So a plain rename is enough. Other firmware strings in the file are not phase labels: "NX-9.8.7" in the NXNET query test and "NX-BT-1.0" in the Bluetooth test read like version numbers. I leave them alone.

A few things need care. Renaming a [Fact] changes its identity for any filter or CI configuration that selects tests by full name. If anything filters on "L4_" or similar, it will stop matching, and that needs a look before I merge. The new names must stay unique within the class. They do, since each prefix sat in front of an already distinct name. Any helper or comment elsewhere in the file that refers to a test by its old prefixed name should be updated too.

The same cleanup belongs in the sibling test classes. The panel tests use P1_ through P9_, including a combined P7_P8_, and firmware strings like "NX-P3" and "NX-HS-9". The database tests use D1_ through D3_. I give them the same treatment so the suite is consistent. The panel firmware values become "NX-2.3.1" and "NX-HOTSPOT", and each expected value changes along with the string the device is started with.

This is a naming change, so nothing new needs to be tested. What I want to see afterwards is that the whole suite still passes under the new names. The card-reading tests are the ones to watch: they only pass if the renamed firmware string the simulated device reports matches the string ReadsTheCard expects.